Array type strings are not parsed correctly in two cases. A type written with no space before the bracket, such as "ARRAY[1..10] OF INT", is not recognised as an array. When an array's element type contains spaces, dots or brackets, those characters are lost. Fixed-bound arrays in either spelling should parse, and their element type should come back exactly as written, so that qualified or compound element types resolve correctly.

Right now the array branch fires only when the upper-cased type string contains "ARRAY " with a trailing space, so "ARRAY[..." falls through. I can't simply match "ARRAY[" as well, because the variable-length form probably uses that spelling too, and it has its own check, IsVLAry. So the widened condition accepts "ARRAY[" only when IsVLAry is false. I still need to check that IsVLAry covers every variable-length spelling, so those inputs keep going to their own handling.

For the element type, the code drops the leading ARRAY token from rangeArrayType. It then finds the first token that isn't an integer and concatenates every token from there on with no separator. That strips spaces and dots, and any brackets in the element type are probably already lost when the string is tokenized. Rather than fix the tokenizer, I'll keep the integer scan for the bounds. The element type will instead come from the trimmed original string: everything after the first "]" followed by optional whitespace, "OF" and at least one space, matched case-insensitively. The greedy match anchored at the end handles nested brackets in the element type. Tests should pin down "ARRAY[1..10] OF INT", an element type with spaces or dots, a nested array element type, lowercase "of", and a variable-length array that must not take this path.